The main window's render area shows nothing, since nothing is bound to it. Fit-to-screen also cannot adjust the view. And as the mouse moves over the area, the window does not show which layout coordinates lie under the cursor. Users need to see the layout and read off X/Y positions while inspecting it.

Right now the main window fills _observableCollection, calls InitializeComponent, and stops there. It never gives the window a DataContext, so the DeepZoomAndPan render area has no GuiModel to draw from. The control picks up its model through DataContextChanged. GuiModel now starts with Field, SubField and CareArea layers, but it is probably the only thing that knows the view bounds, and it needs a way to push a fit into the render area. So in the constructor I create one GuiModel and hand it RenderUIWindow.AutoFit as its AutoFit callback. Then I set it as the DataContext, which lets the control inherit it and hook the model's PropertyChanged. Building the model here, and not in XAML, lets me wire that delegate to the named control directly.

For coordinates, I handle MouseMove on the render area. I map e.GetPosition through LayoutPoint, which inverts the zoom-and-translation transform, and write "X: …" and "Y: …" to the X and Y labels with up to three decimals. The XAML still needs the handler and those two labels. LayoutPoint assumes a model is set. The DataContext is assigned right after InitializeComponent, so that should hold before any mouse event arrives. A test should check that LayoutPoint reverses the render transform for a known zoom and translation.